Two start-screen bugs need fixing, with tests to lock them in. First, a native player-id message that is not a number is taken as id 0 and can use up the one allowed id change. Second, when the intro plays over the first-chest tutorial, the start screen fails to move on to the map. Bad id messages should be ignored, and that intro should still end on the map scene.

In GameLogicStart.CallUnityFromIOS, the value of int.TryParse is thrown away. On failure it writes 0 into the local, so a message like "x" differs from playerID. If no change has happened yet, or the id is still -1, that 0 is stored as the player id and the first change is spent. FarmScene has the same handler with the same flaw. I want both handlers to act only when the parse succeeds. Seeding the local with -1 is no guard, because TryParse overwrites it anyway. In the existing start-screen test I send "x" first and still expect 42 to stick. A matching farm test should check the same thing.

For the intro, the update loop reads putorialFinger[0] whenever putorialFingerTimer is above zero. It probably throws when the list is empty, which halts the flow before the scene changes. I put the Count check ahead of the index read. A new test sets Lvl4CutSceneZYC, IsFirstChestZYC and ChTimerZYC, sends the device message, waits 13 seconds and expects MapScenePh4s.